The new-line entry path in the window and door configurator spells out trailing arguments that are always the same in this spot: a null at the end of the combined product selection call, and the multi-select setting for the pure configurator. These calls should read in a shorter form and behave exactly as they do today.

Today, when a new line is added under the UX or step configurator, the code calls RunCombinedProductSelectionAndDECForSingleNewLine with the progress dialog, the serialized touch-quote parameters and a trailing null. Otherwise it calls CreateNewLIM with lom and AllowMultiSelect. Every caller of these full forms has to know what fills those last slots, and the same pattern repeats for the conversion helpers.

I am adding forwarding overloads in a partial class of WindowAndDoorConfigurator and not changing these methods to take optional parameters. That leaves the full signatures and their other callers as they are. The single-new-line overload passes null, so that call site is unchanged in behaviour. The risk is the CreateNewLIM short form: it must still pass AllowMultiSelect, so that the accept-new button appears when more than one product may be chosen. I still need to confirm that in the overload. A test should cover adding a new line through both branches and check that the results match the old behaviour, including whether the button shows with and without multi-select.